When a mask is upgraded, the record of which mask is equipped still holds the old mask ID. It only gets updated when the mask is the active one in the current preset. An equipped mask that gets upgraded should keep being treated as equipped under its new ID, wherever it is worn.

On a successful upgrade, the handler replaces the old ID with mNewMaskID in two places: the using preset's mMaskID and the item manager's ActiveMaskID. It does this only inside the branch just above, which probably runs only when the upgraded mask is the active one. After that it rewrites _maskItemClient.MaskID and ItemData and reapplies the character's stats. Any other equip bookkeeping the item manager keeps, such as other presets or equip lists, still points at the old ID. That ID no longer matches any owned mask, so the mask probably shows as unequipped or gets dropped.

I'll have the item manager swap the old ID for the new one in its equip tracking, calling ChangeEquipMaskID(old, new). This has to happen before _maskItemClient.MaskID is overwritten, because the old ID is only available until then. Patching each preset here by hand would spread item-manager internals into UI code, so I'm not doing that. ChangeEquipMaskID has to be added to the item manager and should do nothing when the old ID isn't equipped anywhere. A test should upgrade a mask equipped in a non-active preset and check that the preset then holds the new ID.